The moving WallDanger always ends up at depth zero, whatever z its StartPosition and FinishPosition are given, because its position update flattens the interpolated point to 2D. It should keep the configured depth while it moves, as the clouds should, so layering set up in the scene holds.

Each frame, WallDangerController's Update interpolates between FinishPosition and StartPosition with Vector3.Lerp, using diff / PeriodTime as t. It then casts the result to Vector2 before assigning it to the transform. The cast drops z, and the conversion back to a position sets z to 0, as the existing comment admits. Any depth set on the endpoints is therefore discarded. The fix is to keep the Lerp result as a Vector3 and assign that directly. I also need to drop the comment's claim about z.

HoleController suggests another approach: rebuild the position from x and y and reuse transform.position.z. I prefer interpolating z from the configured endpoints, which is what CloudController does after the same correction. That way the endpoints fully describe the motion. When both endpoints share a z, the depth stays constant. When they differ, the depth moves along with x and y. Rotation is still restored from savedRotation, and the t computation stays the same.

For the test, I set both endpoints' z to 1, run some frames, and check that the wall still follows its path in x. Checking that z now reads 1 would also be worthwhile.